Opening and importing course resources goes wrong in several ways. Two sources created without an id are treated as the same source even when their urls differ, so the wrong item opens. Urls ending in "[gtf]" are classified as a plain task flow instead of a general task flow. When a course or course line is relocated, sources in subjects placed directly under the content, in course nodes, and in knowledge maps keep their old urls. Importing a bundle resource copies from the wrong place. Computing a url's prefix fails for bare file names and for package urls like "x[tag]". All of these should simply work.

MakeSrcCell caches the cells it creates in dicFromIDToSrcCell under _id. Its doc comment already calls this the guarantee that each resource is unique, but _id defaults to "". Any caller that passes only a url therefore gets back the first cell ever made with an empty id, whatever url it asked for. The thing that actually identifies a resource is its url, so I'll key the dictionary on _url for both the lookup and the Add, and fix the comment to say so. Two sources that share a url but have different names will now share one cell. That matches "one resource, one cell", and I think it is acceptable.

In ParseType, the "[gtf]" suffix maps to SrcType.TaskFlow. Going by the tag name, it should map to SrcType.GeneralTaskFlow. As it stands, general task flows get the wrong card template, or the unsupported tip. I'll return GeneralTaskFlow. The other suffix branches look right, so I'll leave them alone.

The relocation code for ".course" rewrites url attributes only under course/content/chapter/subject/src and course/courseLines/courseLine/src. Courses can also hold subjects directly under content, with no chapter in between. Course lines can nest their src elements inside courseNode. Knowledge maps carry url on course/kMaps/kMap itself. All of those urls are skipped today, so they stay relative to the wrong place. I could walk the whole document and rewrite every url attribute, but that would also touch elements whose urls are not meant to get the prefix. I'll extend each XPath with unions for the known shapes instead. The existing HasAttribute("url") guard already covers kMap elements that have no url. The ".courseline" case gets the same courseNode/src union.

Bundle import has two related problems. CopyFolderCoroutine is handed oriSrcPath, which is the bundle file itself, not a folder. And the target _mainFileParentUrl is Custom/<package dir>, even though the file sits one level down, in an <OS> directory. I'll copy unstackDir.FullName, which is the package directory, and make the relative url Custom/<package>/<OS dir>. That way the path passed to doneAction points at where the file actually lands. I still need to check where CopyFolderCoroutine puts its destination, to be sure it recreates the package folder under Custom. The Directory.Exists overwrite check now tests the OS subfolder rather than the package folder. That is probably fine, since the two normally exist together.

GetUrlPrefix computes the parent with _url.Remove(_url.Length - fileName.Length - 1). For a bare file name that length is negative, and Remove throws. I'll guard it so a non-positive length gives an empty parent. For bundle urls it then climbs one extra level, to strip the <OS> directory. That is right for pkg[tag]/<OS>/file.ext. It is wrong when the url is itself x[tag], because that url already is the package directory. I'll skip the climb when the url ends with "]". I should also check whether the climb can still hit a negative length on a short bundle path.

Tests should pin down the following. ParseType maps "[gtf]" to GeneralTaskFlow, and the other types keep their mapping. MakeSrcCell returns distinct cells for distinct urls when no id is given, and the same cell for a repeated url. Relocating a course rewrites subject-level, courseNode and kMap urls. GetUrlPrefix handles a bare name and an "x[tag]" url without throwing. A bundle import reports a url that includes the OS directory and points at a file that exists.